When the user's application-data folder does not exist yet, as on a fresh Linux account with no config folder, the log, spool and licence files do not end up under it. They should always go there, and the test run should reproduce that fresh-machine case.

Right now the test module initializer creates a fresh temp folder and points XDG_CONFIG_HOME at it. The folder already exists, so the tests never cover the case where the config root is missing. In getDesigniteAppDataDir the call is Environment.GetFolderPath(ApplicationData) with the default option. As far as I understand the Unix behaviour, that returns an empty string when the folder is missing. Then Path.Combine yields just the bare app name, and Directory.CreateDirectory makes it relative to the working directory. Passing SpecialFolderOption.Create makes the runtime create the folder and return its real path. I prefer that to checking for an empty string and rebuilding the path by hand.

For the tests, I point XDG_CONFIG_HOME at a ".config" folder inside a unique temp directory and create neither of them. This way every run starts on the missing-folder path. The existing legacy-analysis test should then check that Wellarex.spool exists under XDG_CONFIG_HOME/Wellarex. That pins down the location, not just that some spool file appeared somewhere. I should still check whether any other code reads the application-data path directly and would hit the same empty result.